Business classes across the HRM modules call the field manager and table manager through a mix of names for the same operations: some call GetField, others CreateFieldInfo, CreateField or Lookup, and lookup tables are fetched with GetTableByColumn. That makes the code hard to read and search, and keeps several entry points alive for one job. I want every business class, starting with this job/item one, to use one agreed name for building a field descriptor and one for loading a localized lookup table. Fields, lookups and save behaviour must stay exactly as they are today.

In this class, LoadFields rebuilds FieldCollection from scratch. It asks GARRERIAMain.FieldManager.GetField for eleven descriptors: JOB_ID, JOB_DESC, DESCRIPTION, JOB_TITLE_ID, BASIC_SALARY, MIN_SALARY, MAX_SALARY, PARENT_ID, PROJECT_TYPE_ID, Project_Unit and PROJECT_JOB_IS_END. Each call passes TableName, the column name, a DbType and a boolean. JOB_ID is then named in ExcludedFieldList. Two other places use GARRERIAMain.TableManager.GetTableByColumn to fetch SHR_EMPLOYEE with FULL_NAME and ID. One is guarded by DataSet.Tables.IndexOf("SHR_EMPLOYEE") < 0, so that lookup loads only once per DataSet. The other is RefreshDm, which calls it every time.

The trouble is not in this class alone. The same field-descriptor operation is reached as GetField here, CreateFieldInfo in the recruitment code, CreateField in the assets code and Lookup in the PR code. The classes are being moved to a single name, GetFieldInfo. The lookup-table loader is settling on LoadLocalizedTable, a name that says what the call does: it loads a lookup table keyed by ID with a display column. This file needs to follow both names so it still compiles and matches the rest of the code.

I am renaming the call sites rather than adding thin aliases on the managers that forward to the new names. Aliases would keep four spellings in circulation, which is the very thing this work is meant to end. The call shapes already match: table name, column, DbType, flag for fields, and DataSet, table, display column, key column for lookups. So each call site changes only in the method name. I need to confirm that GetFieldInfo and LoadLocalizedTable take the arguments in the same order and with the same meaning as the old calls, especially the trailing boolean. Probably they do, since the recruitment and PR classes pass the same kind of values.

Edge cases are mostly about not changing anything by accident. "Project_Unit" keeps its mixed case, because lookup of the column name may be case-sensitive somewhere. The per-field booleans stay as they are: false for JOB_ID through BASIC_SALARY and for PROJECT_TYPE_ID, true for the rest. ExcludedFieldList stays "JOB_ID". The once-per-DataSet guard stays around the lookup load. RefreshDm keeps its unused local dataTable and its stray double semicolon. Tidying those is unrelated to this work, and leaving them keeps this step a pure rename.

Other classes that still call GetField or GetTableByColumn must move too, or the build breaks once the old names go. Those names are probably being removed or deprecated on FieldManager and TableManager, but that still needs a look. I will search the solution for every remaining caller of the old names, including CreateField, CreateFieldInfo and Lookup, before calling this finished.

A test should pin down what LoadFields produces. That means eleven entries in this order, with the same DbTypes and flags, and ExcludedFieldList equal to "JOB_ID". It should also cover the data loading. Loading twice into one DataSet must leave a single SHR_EMPLOYEE table with FULL_NAME and ID. RefreshDm must still load that table. Beyond that, a clean build of the whole solution is the real check that no caller was missed.